The dynamically generated P/Invoke stubs in the multimedia add-in's contract handlers ignore the SetLastError setting of the DllImport attribute they copy from. This applies both when a stub is built from an interface method and when one is built from a delegate type. Because of this, callers that read Marshal.GetLastWin32Error after a failing native call get stale or meaningless error codes. The generated stubs should honour SetLastError the same way a hand-written DllImport declaration would, so native error reporting works reliably through the add-in.

Today both code paths build their stub with TypeBuilder.DefinePInvokeMethod. That overload takes the DLL name, entry point, native calling convention and CharSet. It has no parameter for SetLastError, so the flag is never recorded on the emitted method. In the interface path, the code already reads CallingConvention and CharSet from the NamedArguments of the source DllImportAttribute, and it starts from Winapi, Ansi and the method name as defaults. SetLastError is never looked at. The delegate path has a DllImportAttribute instance in hand and passes its Value, EntryPoint, CallingConvention and CharSet, and it also drops SetLastError. The result is that the runtime does not capture the thread's last error after the call.

The fix I want is to stop using DefinePInvokeMethod. Instead I will define an ordinary method with DefineMethod, keep the attributes the code computes now, and add MethodAttributes.PinvokeImpl. Then I attach a real DllImportAttribute through a CustomAttributeBuilder. When the runtime meets DllImportAttribute as a custom attribute on a PinvokeImpl method, it turns it into pinvoke metadata, and that metadata does carry SetLastError. Another approach would be to fix the pinvoke flags after the method is defined, but nothing in the builder API exposes that cleanly. The attribute route is the supported one. I will put the attribute construction in one small static helper so both paths share it. The helper calls the string constructor for the DLL name and sets the EntryPoint, CallingConvention, CharSet and SetLastError fields as named fields.

For the interface path I need to read SetLastError out of NamedArguments in the same way as the other settings. It defaults to false, which matches DllImport's own default. When no named argument is present, FirstOrDefault returns the default struct, and the existing comparison against default(CustomAttributeNamedArgument) skips it. The cast to bool on TypedValue.Value should be safe because the attribute field is typed bool. The interface path keeps its access-mask replacement with Public, so GetMethod(m.Name) still finds the method. The delegate path keeps stripping HasThis and ExplicitThis. One point I am less sure of: the delegate path already included PinvokeImpl in its attributes, so nothing new there. In the interface path, m.Attributes may already contain PinvokeImpl from the source method, and OR-ing it in again does no harm.

Parameter definitions, which the code sets up in the loops that follow, should carry over unchanged, along with any marshalling attributes they get. I should check that SetImplementationFlags, if it is called somewhere later, still applies PreserveSig as it did before. DefinePInvokeMethod may have set that implicitly, so this needs a look.

A test should create a stub for a Win32 function that is known to fail and set the last error, such as opening a file path that does not exist with SetLastError set to true. It should then assert that Marshal.GetLastWin32Error returns the expected code, and it should cover both the interface and the delegate paths. It should also confirm that entry point, CharSet and calling convention still resolve correctly, for example by calling a W-suffixed entry point with Unicode.